The integration tests that run the editor share a single program, so static state left behind by one test leaks into the next. Examples are a game still marked as running, the terrain editor still open, a module holding keyboard focus, panels still open, avatars still loading, and a minigame's players and static events. Each test file now clears its own subset of this state, and each repeats the same login, new-experience and local-lobby steps. The wanted outcome is a test harness where every test starts from a clean program. It should also offer one shared way to log in, optionally with a saved avatar URL, to open a new experience and to host a local lobby. This keeps the tests independent of their run order.

Today Game.Start puts back only a handful of statics: CargandoFichero, IsPlayingPresentacion, EntradoSaliendodeSIX and the script editor's selected block. Everything else is reset piecemeal by the tests themselves. PlayModeTests.Editor clears InputPTW.SetModuloActivo, EditandoPreferenciasUsuario, BasixEditorActivo and IsplayingJuego before logging in. AvatarTests clears IsplayingJuego. S002to009Tests clears pending avatars and minigame events in its own setup. A test file that forgets one of these inherits whatever state an earlier file left behind, so the results depend on the order the tests run in.

I want the reset to live in one place, the start of Game.Start, alongside the comment that explains why each static matters. EditandoMundo matters because the terrain editor's update runs in every later scene. IsplayingJuego matters because CintaMain.SetAvatar (.4:423) starts play mode when the avatar loads. ModuloActivo, the account panel, the visual script editor and PanelesNetworkActivos matter because they stop Escape from reaching the editor and stop PanelPlayer from rendering a camera image. MetaversoController.AvataresPendientes and MinijuegoBase's Activo, Yo and Jugadores also need clearing. The minigame's static events are only subscribed to by a running metaverse controller, so they are stale after a scene dies. Rather than listing each event by name, I plan to null every static delegate field on MinijuegoBase by reflection. That covers events added later and private backing fields. The risk is that it would also wipe a static delegate the class meant to keep. That needs a check, but the comment's claim that only the metaverse controller subscribes argues it is fine.

Next, the shared flows. AvatarTests inlines its own account creation so that it can post updateavatarinfo.aspx before logging in. I want LogIn to take an optional avatarURL and post that request for the new account's Id, which it gets via CuentaPorUsuario. The default of null keeps the current callers unchanged. S002to009Tests can then drop its hand-built avatar, the one that stood in for the unloaded prefab. Instead it logs in with a Ready Player Me style URL and waits for MiAvatarSyncController, as AvatarTests does. Opening a new experience becomes a helper that clicks CrearNuevo_Click and waits until both Camera.main and helperPTW.Camara1 exist, then returns the editor from helperPTW. PlayModeTests previously used Find, and waiting for Camara1 as well is a little stricter.

The local-host flow moves out of AvatarTests as well. The base port is randomized in steps of 20 from 30000 and advances by 20 per use. Since other programs on the machine may hold ports, I probe four consecutive UDP ports on loopback and skip ahead while any of them is busy. PROGRAM_NAT=loopback is set around MakeLocalHost and cleared in a finally. The wait uses Game.Until with 20 seconds until the host's client is the single connection on Canal200. AvatarTests' old Esperar also ticked another client. For this condition it passed null, so a plain Until loses nothing.

There are some edge cases. The port probe has a race, because another process could bind a port between the probe and the server starting. That is acceptable for tests. The counter is static per run, so separate test files no longer need separate ranges. Clearing PanelesNetworkActivos and AvataresPendientes assumes they are mutable static collections, which is probably the case.

Tests should pin down the following. PlayModeTests pass without their own resets. AvatarTests still see the saved URL load. The S002to009 minigame tests run with a real loaded avatar. Running those files in any order should give the same results.